The visualizer only works on the original developer's Windows machine. The SystemC library folder and the Cygwin bash are fixed to absolute paths on a D: drive, and the SystemC working directory is found by looking for a backslash, so opening SystemC files on Linux fails. Every new source file also gets a ".vhdl" extension, even in Verilog or SystemC projects, and opening a diagram replaces the window title with "True" or "False". The SystemC flow should find the library bundled with the repository and the system bash, and accept forward-slash paths. New files should get the extension for their project type, and the title should stay intact.

Right now `SystemCLibraryDir` and `CygwinBash` are hard-coded to absolute paths on a D: drive. Nobody else has those paths, and on Linux they can never exist. The repository ships its own SystemC stubs under stubs/SystemC, so I want the default derived from where the program runs. I use `AppDomain.CurrentDomain.BaseDirectory` combined with a relative climb out of bin/Debug/net48, then pass it through `Path.GetFullPath` so the stored value is a clean absolute path with no ".." segments. Bash becomes "/bin/bash". Both stay public static fields rather than constants, so the new SystemC options form can still read and overwrite them.

The SystemC open handler finds the working directory with `Remove(LastIndexOf('\\'))`. A Linux path has no backslash, so `LastIndexOf` returns -1 and `Remove(-1)` throws. That is the crash that stops the SystemC flow. `Path.GetDirectoryName` handles either separator convention for the platform it runs on, so "/d/top.cpp" yields "/d". For the same reason I build the expected XHDL location with `Path.Combine` on the working dir and `SystemCXHDLFileName` rather than gluing a backslash in. The helper that converts paths for bash also needs to leave an already-rooted "/..." path alone instead of stripping a drive letter, and the makefile writer should use `Path.GetFileName`. I'm handling both alongside this.

For simulation, the new frame that asks for the simulation time drives GHDL and Icarus Verilog, and the waveform viewer is GTKWave. I'm adding `GHDLPath`, `IcarusVerilogPath` and `GTKWavePath` as plain command names ("ghdl", "iverilog", "gtkwave"). That way they resolve through PATH by default, and as statics they can be overridden without another hard-coded install location creeping in. Whether every simulation and viewer call site actually reads these fields still needs a check across the other files.

The new-file handler always appends ".vhdl". Since a project is now typed as "vhdl", "verilog" or "systemc", I'm choosing the extension from `dialog.type`: ".vhdl" for vhdl, ".v" for verilog, and ".cpp" otherwise. The fallback to ".cpp" is deliberate because systemc is the only remaining type. Getting this wrong matters downstream: the SystemC makefile writer only lists files that `iscpp` accepts, so a SystemC source saved as ".vhdl" would silently drop out of the build.

Two small cleanups come along. The diagram-building method sets `this.Text = nshapeProject.IsOpen.ToString()`, which looks like a debugging leftover and clobbers the main window's title every time a diagram opens, so it goes. Several usings are no longer needed. `GraphicalObjects.Menu`, `Dataweb.NShape.Commands` and `Dataweb.NShape.Layouters` are unused here. `SystemCToXML` should go because the options form now lives in `HDLVisualizer.SystemCToXML`, which this namespace reaches relatively, and a stale top-level namespace import could break the build or cause ambiguity. I'll let the compiler confirm that nothing else depended on them.

A test should pin down a few behaviours. The default library path should resolve to an absolute path ending in stubs/SystemC with no ".." left. A SystemC open of "/d/top.cpp" should set the working directory to "/d" without throwing. The XHDL path should come out as that directory joined with "generated_xml.xhdl". New files should get ".vhdl", ".v" and ".cpp" for the three project types. The options form should show the current library and bash values and write edits back to the statics.